Several identifiers across the codebase are misspelled. Examples are the font's first-character field, the bullet container's length, the building fire and smoke effects, and the shadow, building-mode and map-processing helpers. This makes the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this font loader, the header's first byte goes into `s_Font.FisrtCharIndex`. That same field is the start of the glyph-table loop, which runs up to 256, and it is subtracted from `i` to get each 3-byte entry's offset and width. The field name is misspelled, and so are other names elsewhere: `Lenght`, `V_BUILIDNG_FIRE_EFFECT`, `w_ShowCellShanow`, `w_IsBuidingMode`, `w_ProccessMapScr`. Searching for the correct spelling finds nothing.

The fix is a plain rename. I considered keeping the old name as an alias next to the new one, but that would leave two names for the same byte and keep the confusion. Because this is a field rename, every reference has to move together or the build breaks. That includes the `s_Font` declaration, this loader, and the text renderer that copies it into `V_FONT_FIRST_INDEX`. Other files and any reflection or string-based uses probably still need a check. No test logic changes. A successful build and an unchanged font-loading result are enough to confirm the rename.